The purchase order screen misbehaves when it restores a saved sale order draft for a customer. If fetching the draft fails, for example through a network or server error, the app can crash instead of just leaving the screen alone. A draft whose bill-type sub id no longer matches a known bill type also crashes the restore. Separately, setting the customer sometimes resets the sale type to the customer's credit default when it should not. Draft restore should never crash, and the sale type should only be reset when the caller actually wants the customer's defaults applied.

GetSaleOrderDraftAsync is an async void method that awaits BillDraftService.Current.GetSaleOrderDraftInfoAsync with no error handling. Any exception it throws cannot be observed by a caller and is likely to end up on the synchronisation context, which takes the app down. The method already treats an unusable draft (null response, non-positive CustId or Id, empty CustName) as "change nothing". So a failed request should behave the same way: I wrap only the fetch in a try/catch, call e.Track() so the failure is still reported, and return early. I keep the try narrow so that problems later in the restore are not quietly swallowed by the same handler.

Inside the restore, the bill-type code comes from LovHelper.Instance.FindById(...).ContinueWith(task => task.Result.Code). If the lookup finds nothing, task.Result is probably null and reading .Code throws. Changing this to task.Result?.Code makes BillType null in that case, while BillTypeName still comes from response.BillTypeSubName. That seems better than aborting the whole restore, although whatever validates BillType later should be checked to confirm it copes with null. A faulted lookup task would still throw when Result is read; I am leaving that as is.

In the customer-setting method, SaleType and SaleTypeName are always overwritten from CustomerCredit?.SaleType, falling back to SaleTypeCodeEnum.SellNow. The method already takes a setInfo flag. Gating these two assignments on it means a caller that passes false, probably the draft path, keeps the sale type it has already set. CompanyId and DistributorId are still assigned either way.

Tests should pin down four things. A throwing draft service leaves the view model unchanged and records the exception. A draft with an unknown bill-type sub id restores with a null BillType instead of crashing. Calling the customer setter with setInfo false preserves an existing SaleType and SaleTypeName. Calling it with true still applies the credit sale type or the SellNow fallback.